The on-device U-turn test only checks that a turn runs and ends engaged on the next line. It starts the turn with the tractor exactly on the A-B line, so it never checks where the turn's circles and target line are placed when the tractor is off the line. A separate unit test covering that geometry is being retired. The on-device test should pin the placement from a real offset start.

Today the test engages auto-steer, presses the left-turn button, and records only how far along the line C1 lies from the start point (turnAt). It waits for the turn to begin and end and then checks the steer commands. Because the tractor sits on the line when the button is pressed, an error in how the cross-track offset feeds into the turn geometry would go unnoticed. The unit test that checked C1, C2 and TargetRefLine from a 0.2 m offset is going away, so that coverage needs a new home here.

My plan is to set drive.East to 0.2 and wait until autoDrive.CrossTrackErrorActual is above 0.15 in magnitude, so the controller has actually seen the offset before the button press. After the press, C1's X should be 0.2 - r, a radius left of the tractor. TargetRefLine's X should be -width, the skipped intervals to the left. I compare both to one decimal place to allow for UTM conversion and position noise. Once IsTurning is true I set drive.East back to 0, so the existing end condition, quadrant 2 with cross-track error under 0.1, still holds. The turnAt calculation reuses the same start point.